Clicking the splash screen misbehaves at both ends of the sequence. A click that lands before any splash is on screen can skip ahead, and a click after the last splash has finished can load the next scene a second time. Clicks should only count while a splash is showing.

In SplashManager, Awake sets _canSkip to true straight away, so ClickSplash is honoured before the first splash has appeared. When the splash coroutine runs out of splashes it loads nextSceneToSplash additively, but _canSkip stays as it was. A late click can therefore probably reach the skip path again and load the Start scene a second time. My fix is to start with _canSkip false and clear it just before loading the next scene. I am not adding a separate "finished" flag, because _canSkip already guards clicks. I still need to confirm that the code which shows each splash sets _canSkip back to true. Otherwise skipping would stop working altogether.

The test should pin down both ends. First, a click right after the first frame must not stop the first splash from appearing, which I check by the logo sprite's 64-pixel texture width. Second, once Start has loaded, a further click followed by half a second of frames must trigger no new Start load.